Commands that the animation engine builds carry throwaway names such as command1, cmd1 and cmd2. These names say nothing about what each command does, so the frame-building code is hard to read and review. Rename them to describe their purpose, with behaviour left exactly as it is.

In the else branch, the engine builds a Command for the ChangeGraphicIndicator event with a null value and adds it to m_NonInterpolatedCommands. The local holding it is called command1, which hides its purpose: it clears the graphic indicator. The interpolation code has the same problem. Its cmd1 is the ClearClippingValues command and its cmd2 is the SetWorldSpaceClipping command that carries the interpolated clippingList. I am renaming these to clearIndicatorCommand, clearClippingCommand and setClippingCommand. I chose names that state intent rather than merely different numbering, and kept the Command suffix so they read consistently with each other.

This is a pure rename of locals. Construction, arguments, and the order in which commands are added to m_NonInterpolatedCommands and interpolatedFrame.Commands stay the same. Because the variables are method-local, nothing outside these methods is affected. Existing animation tests should pass unchanged. The only thing worth confirming is that the produced command lists are identical before and after.